The Pharmalink view model no longer builds. It still calls the shipment history query and the shipment save method with named arguments that those methods do not have anymore. The calls need to match the current signatures so the project compiles. Filtering and manual-shipment saving should keep working as before.

The view model calls `_historia.GetListyPharmalink` with the named arguments `bezManifestu` and `idKonta`. When saving a manual shipment, it calls `mapowanie.ZapiszList` with `edytuj: true`. Those parameter names probably changed on the callee side to `bezmanifestu`, `guidKonta` and `czyEdycjaPrzedEksportem`. C# named arguments must match exactly, so the call sites now fail to compile. Another carrier's view model, RUCH, is being brought in line with renamed parameters in the same way.

The fix is to rename the named arguments and keep the values as they are. I don't want to switch to positional arguments. The named form documents the boolean flags, and `ZapiszList` already mixes a named flag with a trailing positional `false`. One thing I should check: passing `WybraneKonto.Id` to a parameter now called `guidKonta` only compiles if its type matches. The comment above the save call still says `edytuj: true`, so it should be updated to the new name. A test should confirm that the filter selection and the edit-before-save behaviour are unchanged.